When a recount is finished and the counted rows fail to upload, the error is only logged quietly and the inspection is closed anyway. The counts never reach the server and the user is not told. A failed upload should stop the close and be reported. Background uploads should still log the error and retry later.

Right now UploadIngredientsInspectionRows catches every exception itself and only writes it with App.Database.AddLog as an error log. Its callers therefore cannot tell success from failure. The finish path awaits the upload, then CloseIngredientInspection, and treats a failed upload as done. Rows are deleted only after DataLoader.SaveIngredientsInspection returns the saved ones, so local data is kept, but the server-side close goes ahead without them. I could make the method return a bool. The finish path already sits in a try/catch, though, so letting the exception propagate is simpler: the close is skipped and that catch can show the message to the user.

The cost is that every caller now has to handle failures. The 30-second timer callback awaits the upload directly. An exception must not escape there, so it needs its own try/catch that keeps the AddLog behaviour. I'll update the summary comment to match. A test should stop the server, fire the timer, wait for an error log, and check that the counted row is still in the local database.